In the camera pitch normalization of MouseLook2, the local holding the camera's x angle is called `eng`. The name says nothing about what the value is, so the code is harder to read and maintain. Give it a descriptive name without changing any behaviour.

Both branches in MouseLook2 store a local called `eng` and divide it to get camRotXNormal. When localEulerAngles.x is above 180, the value is shifted by minus 360 and divided by the absolute value of MinimumX. Otherwise the raw angle is divided by the absolute value of MaximumX. The value is the camera's pitch, read from localEulerAngles.x, but nothing about `eng` says so. I am renaming it to `pitch` in both branches. Each branch declares its own local in a separate scope, so the two renames cannot collide and nothing outside those blocks refers to them.

This is the same cleanup I am doing in other classes: `q` becomes `weight` in PlayerIK, `asd` becomes `pillCount` and `l` becomes `added` in Aim, and the misspelled `_weaknessPoweBAFF` becomes `_weaknessPowerBAFF` in PlayerStats. Only names change. The arithmetic and the threshold of 180 stay as they are, so no new test is needed. A compile check, plus confirming that camRotXNormal comes out the same, is enough.